When a mole's dark mask is applied, it loses its tint. The red, green and blue channels collapse to zero, so the dark overlay always shows black, and only its saved transparency survives. The mask should keep its own colour and take only its alpha from the mole's saved MoleDarkTransparency value.

Right now, when I set up the mole mask, I build a new Color32 for moleDarkMaskImage. I do it by casting each channel of its float Color (values from 0 to 1) straight to byte. Any channel below 1 truncates to 0, and a channel of exactly 1 becomes 1, not 255. So the mask's r, g and b are wrecked, and only the alpha, (byte)pMole.MoleDarkTransparency, is what I meant. The fix is to let Unity's implicit Color-to-Color32 conversion do the scaling to 0–255, read the channels back from that Color32, and replace only the alpha. I could multiply each float by 255 myself, but the conversion already does that. I'll leave the alpha cast from MoleDarkTransparency alone; how that value is stored probably still needs a check.

The screenshot code builds the moles' dark overlay the same way in GenerateMoles, so it has to change with this one, or captures will disagree with the editor. A test should set a tinted mask colour, apply a mole with a known MoleDarkTransparency, and check that r, g and b are unchanged and the alpha equals that value.